The gateway status column in the iKAN grid is wrong. A gateway that refuses the connection, such as a wrong port or a host that answers with a reset, ends up marked "Connected OK" and polled as if it answered. Even a real connect timeout gets its red "Connection Timeout" status overwritten in the same pass. Sockets from earlier gateways also seem to pile up during a pass. Operators need the grid to show which gateways actually answer, with failures counted toward the timeout and retry logic. The grid must also be updated without cross-thread errors from the polling thread.

The polling loop disposes `master_iKAN` and closes `tcpClient_iKAN` only once, before it walks `listiKAN`. Every gateway in the pass then creates a new client and a new Modbus master over those same fields, and only the last of them is released, at the start of the next pass. With several gateways that leaves one open socket per gateway per pass. Moving the dispose and close to the top of each iteration means the last gateway's connection is shut before the next one opens.

The status error comes from the connect check. After `BeginConnect` the code waits up to 3000 ms and then tests `result.IsCompleted`. A refused connection completes almost at once, so `IsCompleted` is true even though nothing is connected. The code then goes on to build a Modbus master and writes "Connected OK". Even when the wait really times out, the failure branch has no exit. It bumps `ErrorCount`, sets the timeout status, and then falls through into the same "Connected OK" path, which overwrites the red cell. I will test `tcpClient_iKAN.Connected` instead, because that covers both "not in time" and "not at all". After counting the error I will `continue` to the next gateway. I considered calling `EndConnect` and catching its exception, but that would still need the timeout case handled separately. Checking `Connected` covers both in one place. The `ErrorCount == 5` reset and the `iWaitforRetry` skip stay as they are.

This loop runs on the scan thread, yet it writes `ikanGrid` cells and back colours directly. I will route the status writes, the "Connected OK" writes and the "Normal" operating-status write through `ikanGrid.Invoke`. The delegates capture the loop variable `i`, but `Invoke` is synchronous, so the value cannot move underneath them. The timeout and error-count block goes inside one `Invoke`, so the counter check and the grid update happen together. Other grid writes further down the loop and in the catch probably need the same treatment. I still need to look at them.

A test should start the form with two gateways. One points at a simulated iKAN device, and the other points at the local loopback address on port 1, which refuses connections. After triggering the iKAN scan, the first row should read "Connected OK" and the second "Connection Timeout". Test cleanup also has to empty `listiKAN` so the scan thread goes idle before it is stopped, as is already done for `listDevice`.